The layer-selection warning checks in this view model spell out LINQ as fully qualified static calls (System.Linq.Enumerable.Where/ToList). They are hard to read and unlike the rest of the codebase. Rewrite them in the usual fluent extension-method style, with the same behaviour and warning messages.

Today the two checks compute whether any layer is selected, and whether any selected layer is in selectedGroup, by nesting System.Linq.Enumerable.Where inside System.Linq.Enumerable.ToList and then testing Count == 0. The nesting runs inside-out, so it is hard to see that the IsSelected filter comes first and the group filter second. Writing SelectedLayers.Where(...).Where(...).ToList() reads in execution order. It does the same thing, because extension-method syntax compiles to the same static calls. I keep the ToList().Count == 0 form instead of moving to Any(), so nothing changes beyond syntax. The order of the two checks also stays the same, because the comment says the "select at least one layer" message replaces the group-specific one when nothing is selected.

For the fluent form to compile, the file needs System.Linq in its usings. I still need to check whether it is already imported. Related view models get the same cleanup, so the style stays consistent. A test should cover the three cases: nothing selected, selected layers but none in the group, and a match. It should confirm that warningMessage matches the previous behaviour in each.